Saving a cross-jointed DFN model with more than ten rows or columns of cross-joint samples corrupts the nested sample lists. Different indices collide on the same XML key, so values are overwritten and the model reloads wrongly. Files already saved must still load.

The XML helpers toXML_ListListDouble and toXML_ListListListDouble build keys by joining the indices directly, as in "_v" + i + j. Once a list has more than ten entries, pairs like (1,11) and (11,1) both give "_v111", so one value overwrites the other. The triple-nested "_num_ij" counts collide in the same way. I will put "_" between every pair of indices in both the writers and the readers. I will keep the key scheme instead of changing the storage layout, so that the readers can fall back to the old joined key as the default. Files written with short lists then still load. Long lists in old files were already ambiguous, so nothing can recover them.

The existing cross-joint test uses default steps, which probably give fewer than ten rows and columns, so it never hits the collision. I will set both CrossJoint1_DM and CrossJoint2_DM to a short uniform step and call RefreshGeometry. That pushes the index counts past ten, and the round trip then has to keep the values for multi-digit indices apart.